The update code has no single place to take an installed sanitary or material database out of use. Once a database is uninstalled it can still look installed, because its cached version info survives. The sanitary browser's list and the basket browser can also keep pointing at the removed brand. There is also no shared name for the migration update, the one whose download should land in a temporary folder and not in the normal update tasks folder. Uninstalling should leave the database shown as not installed, and every browser should stop showing it.

In this class I already have browser-state helpers such as IsBrowserShowing. It reads SystemDialogController.Instance.BasketBrowserControl to decide what the basket browser shows. UpdateTaskManager has UnloadDatabase, which unloads the sanitary database or, through MaterialLibraryDBManager, the material one. Nothing pairs that unload with clearing the cached version, so the update list would still report the old version. I'm adding the LoadDatabase counterpart in UpdateTaskManager, which clears caches after loading, so it makes sense that uninstalling mirrors it.

UninstallDatabase calls UpdateTaskManager.UnloadDatabase and then clears the cache that matches the type: ClearSanyCashedVersionInfo for SaniDB, ClearMaterialCashedVersionInfo for MaterialDB. Other types only get the unload. For the browsers I keep to what already exists. To refresh the sanitary browser I execute the "ISanitary ElneNo::FillSaniBrowserDatabases()" operation, guarded by OperationManager.Exist so nothing breaks when that module isn't loaded. This avoids a direct reference to that assembly. The basket browser only changes when its SelectedDatabaseBrand is non-null and its ID equals the removed database's BrandID. In that case SetCorrespondingDatabaseToWorkMode(true) moves it back to the work mode's database, so an unrelated selection is left alone. MigrationProductName holds the BrandID "Migration" so the download code can choose a temporary folder for it.

Callers in the update task flow still need to use these helpers. A test should check that after UninstallDatabase the cached version is gone for both database types. It should also check that the basket browser switches only when the removed brand was the one selected, and that the sanitary refresh does nothing when the operation is missing.